When a student turns on "no receive", control messages such as tab switches are not applied, and there is no way to catch up on demand. Pressing the OA board button should fetch and apply the room's most recent control, so the student can jump to the teacher's current tab.

With CheckBoxItem_NoRecive checked, incoming control messages like "control-tab,<pdf>,R1," are ignored. The window stays on whatever document is active, here `other`. That part is intended. The gap is that the student then has no way to resync short of unchecking the box and waiting for the next control. The OA board button is the natural place for a manual pull. When clicked, it should ask for the room's last control and apply it as if it had just arrived. For a tab control that means activating the matching MDI child by PdfFileName. I probably need the client to remember or request the last control per room, and the ButtonItem_OABoard click handler to route it through the same path that normal receipt uses. That path should be reused rather than duplicated.

The test extends the existing sync scenario. It checks the box, sends a tab control for a document that is not `other`, and pumps the host for 2500 so any wrongly applied control would show up. It then asserts the active child is still `other`. After RaiseClick on the OA board button, it asserts `first` is active. This pins down both the suppression and the on-demand fetch.